In the diet form, every call into DietXmlStore goes through methods all named `lr`. A reader has to compare argument lists to tell whether a call saves the user's calorie and macronutrient objectives or deletes the stored diet data. That makes the save and reset paths hard to review and easy to get wrong. Each storage operation should have a name that says what it does.

Separately, the form's settings/help button opens a generic dialog rather than the help page for the user profile. It should open the profile help.

Today DietForm calls `DietXmlStore.lr` in two ways. The save paths pass six arguments: target calories, protein, carbohydrate and lipid grams, `Date.Today`, and the kept `cls_XMLProfilUtilisateur` document. The reset-after-confirmation path calls it with no arguments and then runs `ActivityXmlStorage.CreateDefaultXmlFile()`. MainForm uses two more overloads of the same name: one takes a path and a Boolean to create the file, the other takes a date string, four integers and a path to rebuild the day's element. The compiler picks among them by signature alone, so one shared name hides four unrelated actions. A wrong argument type could quietly bind to a different operation. Even the constructor comment only says the document is kept "so SaveDiet can pass it to DietXmlStore.lr", which tells the reader nothing.

I'm giving each operation its own name rather than adding comments at each call site, because the names are what show up wherever these methods are used. In this form, both save paths (the computed-percentage one and the manual one) call `xmlModifierObjectifs`, the reset calls `supprimerXml`, and the constructor comment follows suit. MainForm's calls become `creerFichierXml` and `xmlRecreerElementJourly`. All four renames have to land together, because any caller still using `lr` stops compiling. That is useful: it flushes out stragglers elsewhere in the project, which I still need to search for. The argument order and the integer arithmetic feeding these calls stay as they are.

The `OpenSettings` handler currently passes `MessageDialog.DialogKind.Settings`. For this form it should pass `DialogKind.Profil`, in line with the other forms now asking for their own topic (`Aliment`, `Objectif`, `Quantite`). Whether `Settings` is still used anywhere else needs a look before anyone thinks about removing it.

Tests should pin down three things. Saving objectives from either path still writes the same calories and gram values with today's date. The reset still deletes the data and then recreates the default activity file. The settings button opens the profile help.